After a player wins the first chapter, they go back through tank, plane and chapter selection and open the level goal panel a second time. On that second opening the panel's start does not properly show or does not load chapter 2, so the player cannot go on to the chapter they just unlocked. Reopening the goal panel should reveal its start every time and load the chosen chapter. A test should cover the full route from the win to chapter 2.

The existing first-win test calls Play(0), wins at the WinPoint after 45 s, and checks coins, diamonds, the unlocked chapter and the saved stars. It stops there, so it never reopens the goal panel. The Chapter helper calls PanelLevelGoal.self.BtnStart right after Goal, without letting the panel reveal itself. My guess is that the goal panel's reveal depends on state left over from its first opening, such as an animator already at its end or buttons left hidden, so the second opening does not restart it. That still needs a look. I want every opening to run the reveal the same way. Because the reveal then takes a few frames, the Chapter helper has to wait about five frames before starting. I also need to check whether panel clips keep playing while Time.timeScale is 0, as the supply panel's clips must.

I could force the animator to its last frame in tests, the way the endless test used to play the supply panel's clip at normalized time 1. I reject that because it hides exactly this kind of bug. The first-win test should instead start with FirstChapter() so the goal panel has really been opened once. After the win it should wait about 11 s for the success panel's buttons and press Next. Then it should click start on the tank, plane, chapter and goal panels and assert that the active scene is "Chapter2".